The managed Detour wrappers hard-code native field offsets that assume 32-bit pointers. Under a 64-bit process, tile-loader callback registration on the nav mesh query writes to the wrong fields, corrupting the native query. Callback registration and clearing must work correctly in 64-bit processes.

The query wrapper sets the tile-loader callback by writing straight into the native dtNavMeshQuery. The user data pointer goes at offset 0 and the callback function pointer at offset 4. When the callback is cleared, it writes 32-bit zeros to both spots. That layout holds only when pointers are 4 bytes. With 8-byte pointers, the function pointer field sits at offset 8. So today the function pointer lands across the upper half of the user-data slot, and clearing zeroes only the user-data field, leaving the function pointer field untouched. I want to move the function pointer offset to 8 and clear both fields with IntPtr-sized writes, so the full pointer width is zeroed. I also need to fix the doc comment.

I'm choosing to keep the raw-offset approach rather than reworking it, to stay consistent with the rest of the wrappers. The same 64-bit fix is going into the mesh header, mesh tile and nav mesh offsets and strides together. Because the offsets are now fixed at 8, a 32-bit build would break. This probably needs a look, or a process-bitness guard. A test should register a loader, confirm that both pointer-sized fields hold the handle and the callback, then clear them and check that both read IntPtr.Zero.